When Save As is pointed at a destination folder that cannot be created, for example a path that sits below an existing file, the conversion still goes ahead with no usable destination, and the user may even be told it succeeded. Instead, nothing should be converted. The user should see a clear message saying "The destination folder could not be created.", and no success message should appear. Afterwards the application should return to its Ready state, so a later Save As to a valid folder still converts and reports progress normally.

In the save path, after disableAllControls(), the code calls CreatePath(f_strDestPath, m_strFilePath) and puts the result back into f_strDestPath. The comment already says CreatePath returns null when the destination or file name is empty, or when the folder cannot be created. Nothing checks for that null, though, and the method just carries on. The conversion therefore runs against a null destination. Depending on how the rest of the conversion handles that, it probably fails quietly or still reports "Conversion done successfully." Either way the user is misled.

The fix belongs at the call site, straight after CreatePath. If the result is null, I show an alert through Util.ShowAlert with "The destination folder could not be created.", set f_blnResultFlag to false, and return before any conversion starts. I'd rather not put the alert inside CreatePath. It stays a plain helper that reports failure by returning null, and its other callers can decide how to react. Throwing an exception would also need a new catch somewhere, while an early return fits how this method already signals a result through f_blnResultFlag. One thing I still need to check: controls were disabled before the check, so the caller or a finally block has to re-enable them and set the status back to Ready on this early return. Otherwise the form stays locked.

The test should cover this directly. It writes an empty file next to the output folder and passes that file's path as the EML destination, which makes folder creation fail. It waits until the status shows "0 Ready". It then records the alerts from that attempt, ignoring the "Save Options" dialog, and expects exactly the new message with no success text. The statuses are cleared before the valid Save As, so the expected "0 Converting..." through "100 Conversion done successfully." sequence still matches. The test also deletes the blocking file at the end.